The occurrence incident note's security setup names the note's securable object type through a short, relative `Security.Common` path. With the security namespaces being consolidated, that path no longer reliably reaches the intended type. The note must keep loading its instance-specific permissions correctly.

When a note sets itself up, it gets the current `BacchusIdentity` and calls `GetInstanceSpecificPermissions` with the session ID, the note, `SecurableObjectType.OccurrenceIncidentNote`, the user ID and its own ID. It then sets `mCanView` to true. The type is reached through `Security.Common`, resolved from inside `OblaVo.Bacchus.BusinessObjects.Occurrences`. C# looks for that first segment outward through the enclosing namespaces. `OblaVo.Bacchus.BusinessObjects.Security` is a real namespace, so `Security` probably binds there instead of to `OblaVo.Bacchus.Security.Common`. Now that stale imports such as `Bacchus.Security.Common` are being dropped across the module, that relative path is fragile or simply wrong.

I'll write the full `OblaVo.Bacchus.Security.Common` path. Relying on a `using` and the bare `SecurableObjectType` would also work, but it could clash with another imported namespace. The sibling classification classes are being fully qualified the same way, so this keeps the module consistent. Nothing else in the method changes. The checks are that the project builds, and that a note requests permissions with the `OccurrenceIncidentNote` type while `mCanView` stays true.